Clean up small bits of awkwardness in the data seeder's SQL-building service. It casts decimals twice, stores a list of file names in a throwaway local, and has a stale "Defect fix#85" tag on the Guid check. The output must not change. The goal is code that is easier to read and maintain.

In the insert-expression builder, a decimal is detected with a plain `is decimal` check and then cast again into a local named `dot`. It is then formatted with DEF_DECIMAL_SEPARATOR_FORMAT so a dot is used as the separator. Pattern matching with `is decimal number` does the check and the binding in one step, and the formatted text is the same. The method that lists attachment file names builds a sequence into `fileNames` and returns it on the next line, so returning the expression directly is equivalent. The Select result stays lazy either way.

The Guid clause in the quoted-literal check carries an inline tag, "Defect fix#85". The comment above it already explains why Guid is quoted like a string, so I drop the tag and keep the logic. Sibling services get the same inline-return tidy-up. A test should check that decimals still render with a dot separator and that Guid and string values are still quoted.